On Windows Server 2003 R2 the installer's IIS step behaves as if it were a newer Windows release. It does not skip the install when IIS is already present, and it does not write the unattend answer file that XP and Server 2003 get. R2 should get exactly the same handling as plain Server 2003 in this file. The same file also opens registry keys for the InetStp web root and the DataAccess version and never releases them. Those handles should be closed on every path without changing the values that are read.

The IIS install logic branches on SystemInfo.Version. When IIS is already detected, only WindowsXP and WindowsServer2003 take the early return. That return also skips InstallASPNET at the end of the method. Every other version goes on to install anyway. A second branch further down writes the unattend file only for those same two versions. WindowsServer2003R2 is a separate enum value, so an R2 machine falls into the "newer Windows" path. It reinstalls over an existing IIS and skips the answer file, even though it is a 2003-family system with the same setup mechanism. I'll take it that R2 wants Server 2003 treatment, since the answer-file approach is the XP/2003 installer path.

The fix is to add WindowsServer2003R2 to both conditions. I considered a helper such as "is XP-era", but the MSMQ installer has the same pattern and gets the same third comparison there. Keeping the two inline checks parallel and explicit keeps this change small and easy to compare across files. The two conditions in this file must stay identical. If only one changed, R2 would skip the install yet still write the answer file, or the reverse.

Separately, two registry reads leak RegistryKey handles. The InetStp lookup opens Software\Microsoft\InetStp and reads PathWWWRoot with a "" default. The DataAccess lookup opens Software\Microsoft\DataAccess and returns Version as string. If the key is missing, it instead falls back to the regedit.exe file version under WINDIR. I'll wrap both OpenSubKey calls in using blocks and keep the null checks inside. A using on a null reference is legal in C#, so the missing-key branch still runs. The early returns from inside the using still dispose the key.

The edge cases stay as they are. A key that exists but has no PathWWWRoot still yields "" and so false. A DataAccess key with no string Version still returns null, which becomes an empty version attribute. If WINDIR is unset, Path.Combine still throws ArgumentNullException, and the caller's catch logs it and skips writing the answer file. I'm not changing any of that. The goal is only to release handles, not to change what gets read.

Other places need the same treatment. The MSMQ installer's version check and its unclosed StreamWriter are being handled alongside, as are the SQL compatibility-warning key and the process helper. The rest of the project probably still has other bare OpenSubKey calls worth a look. For tests, I'd pin down that Server 2003 R2 takes the same branches as Server 2003: it skips the install when IIS is present and writes the unattend file otherwise. The web-root check should return false for a missing key and for a key without PathWWWRoot. The DataAccess version should come from the registry when the key exists and fall back to the regedit file version when it doesn't.